The 2D A* test program searches its 10×10 grid without any real game world beneath it, so its paths never touch actual terrain. It should run its search on a live world, on flat ground, at a player's standing height, so the pathfinder is exercised against real blocks.

Right now the test's Main prints "Starting...", builds an AStar and searches from (0,0) to (9,9) with no world behind it. The nodes are probably checking walkability against the game world through the static Z and Height values, which means the world has to exist and those values have to be set before the first node is expanded. The cause is simply that nothing sets up that world. The fix is to start the game the way the host starts it, with its data under a temp folder named "AStar2DTest". Then I start a new EditorPoi game, whose flat ground sits around the origin, load the game scene, and pump EngineHost.RunFrame until the loading screen is gone.

I would rather ask the world for its ground height than hardcode it. So Z becomes GetHighestBlockHeight(0, 0) + 1 and Height is 2, the height of a player's body. The do-while loop runs at least one frame. A separate xunit test should pin down the behaviour. It sets Z to 1 and Height to 2 on a flat world and builds a stone wall at x 5 with a gap at z 9. It checks that the path runs from (0,0) to (9,9) through (5,9), and that closing the gap leaves no solution.